Three pieces of the game screen go stale or disagree.

- After winning a fight and building, the stage's zombies stay visible.
- After a prestige, the blessed-building state and the gem count in the prestige panel still show pre-prestige values.
- The top "gold per sec" figure does not match the sum of the idle income that each general building's panel shows.

Each should reflect the real current state right away.

In the build flow I already enable `CurrentStage.buildingView`, but I never hide `zombieView`. After a won fight and a build, the zombies stay on screen next to the new building, so I turn that view off in the same place. The prestige flow recalculates tap bonuses and calls `SetUpPowersAndMultipliers`. It then refreshes the top gem display, but it never re-runs `blessedBuildingController.Bless()` and never updates `guiView.bottomPrestigeView`'s gem count. The blessing (and probably the super-power UI tied to it) and the prestige panel therefore carry old state. I call both after the multipliers are set, before the top view is redrawn.

For gold per second, the method today multiplies `buildingsController.CalculateIdlePerSec()` by `BonusIdleMultiplier` and casts once. That aggregate does not agree with the building panels. Rather than trust it, I sum over `BuildingTypes.GENERAL` buildings. For each one I take `SkillHelper.CalculatePower(b.Idle)` times the bonus, truncated to long, so the total is by construction what the panels show. Truncating per building means the sum can be slightly lower than a single truncation. That is intended. Whether the aggregate was also counting non-general buildings still needs a look.

Tests should pin down three things:
- the zombie view is inactive after building;
- the thunder super power is inactive and the prestige panel shows zero gems after prestige;
- the expected per-second figure matches the per-building sum.